There is currently no way to ask for the add-in's shared-parameter file to be written out in one step. The parameters the add-in depends on are known only inside the shared-parameter helper, and the code that writes the file is private to it. We want a single public call that takes the Revit application and a file name. It should write every parameter the add-in uses as a text parameter, so other parts of the project and setup code can create the file themselves.

Today the class has a private ModifySharedParams that takes the application, a list of SharedParameterSpec definitions and a full file name. It also has two sources of name-to-Guid pairs, DRARELIO_GUIDs and GetExtraGuids. Nothing public joins these, and the spec type is an internal class nested inside the helper, so outside code can't describe definitions either. I'll add a public CreateParameterFile(app, fileName) that concatenates both Guid sources with LINQ, which needs System.Linq. It builds one spec per pair with SpecTypeId.String.Text and an empty description, then returns whatever ModifySharedParams returns. I'm not exposing ModifySharedParams itself, because callers would then have to rebuild the Guid list, and that list belongs in this class.

I'm also moving SharedParameterSpec out to a public top-level class in the same namespace, so it is usable outside the helper. Any code that currently names it through the outer class probably needs a look. One edge case: if the same name appears in both Guid sources, it would produce duplicate definitions, and I need to check how ModifySharedParams copes with that. A test should check that the written file holds every name and Guid from both sources, each typed as text, and that the method's return value matches the write result.